Opening the landing screen does not work the same way from every entry point. Some callers pass the campaign or notification value as idOferta and others as notifyKey. Whatever opens the landing page, from a notification, a campaign link or startup arguments, should deliver the value consistently so that the landing screen actually receives it.

In this view model, VerNotificacao and ExecutarVerCampanha both navigate to LandingViewModel with an anonymous object keyed idOferta. Startup code elsewhere navigates with notifyKey carrying AppInitializer.Args. MvvmCross matches navigation-object property names to the target's Init parameters by name, so at most one of these keys can reach LandingViewModel. The other silently arrives as null. I am settling on a single name, parametro, at every call site. It is neutral about where the value comes from, whether offer, notification or launch argument. LandingViewModel's Init presumably has to accept parametro too; I still need to check it. The using for MvvmCross.Plugins.Visibility seems unused here and can go.

Key-name mismatches don't show up at compile time, so I should scan for any other ShowViewModel<LandingViewModel> callers with old keys. A null or empty parametro must still be handled by the landing screen. A test should open LandingViewModel from VerNotificacao and ExecutarVerCampanha and assert that the value passed arrives.